The in-memory preferences store in BrineVio.Core.Helpers hands out plain dictionaries. The lock only covers finding or creating a table, so concurrent reads and writes from different threads can corrupt a table or throw. Reads and writes on a table should be safe from any thread.

Right now `Table(sharedName)` takes `_lock`, creates a plain `Dictionary<string, object>` the first time a name is asked for, and returns it. The comment says it plainly: the lock covers lookup and creation, not the reads and writes callers do afterward. Callers probably set and get values from background work as well as the UI thread, and `Dictionary` is not safe for concurrent mutation. That can corrupt the table or throw.

I could take `_lock` around every get, set, remove and clear in the callers. But that spreads locking through every method and is easy to miss in one of them. Storing a `ConcurrentDictionary<string, object>` in each table fixes it in one place. It still satisfies `IDictionary<string, object>`, so callers stay as they are. I'll keep the creation lock and update the comment. Compound check-then-set sequences in callers are still not atomic, and those need a look. A test should hammer one table from many threads with sets and gets and assert that nothing throws and every key is present.